The player starts one row too far back on the grid, at (0, 0, 2). It should start one row further forward, at (0, 0, 3). Every run should begin from that case. Scoring, movement and guard encounters should otherwise behave as they do now.

The start position is probably set in the player or map setup code, which I still need to look at. Many tests hard-code positions derived from that start. In EndlessRunTest, a tap ends on z 3, a hold ends on z 5, and fifty swipes end on z 55 with a score of 52. BootTest, DebugToolsTest, SocialTest and AbilitiesTest compare against similar absolute values. Moving the start forward by one row shifts each of these by exactly one. The gap between Z and CurrentScore stays at 3, so the score formula does not need to change. Only the starting row moves.

The guard tests are the tricky part. Today they swipe forward up to FirstSpawnedZ + 4 times, stopping early once the game is over, and hope to land in the first guard's sight. A one-row shift breaks that timing. Tweaking the swipe count again would stay fragile. Instead I will write one shared helper in GameTest. It moves three lanes left, then swipes forward until CachedGridCase.z reaches FirstSpawnedZ + 1. It then steps, with a bound, until the guard comes back and the game is over. GameOverTest and GuardsTest will both use it. The tests should pin the new absolute positions and scores, and still assert that the Continue panel appears after the player is detected.